Two problems with project records. When a project is created, the approval ("soglas") value is dropped. It is not stored in the packed project number the way updates store it, and the in-memory object keeps its old value. The second problem is that formatting a project's number parts for display turns an "agreed" project into "in use" in memory. Creating a project should store and keep every part it is given, and producing display text should not change the project's status.

On insert, @NNUMPROJECT is set to num + "$" + endpm. The comment there says soglas is not written and cSoglas keeps its earlier value until the next update. The update path packs three parts (num, endpm, soglas) separated by "$". So a freshly inserted row has only two parts, and the object reports a stale cSoglas. The fix is to pack the insert value the same way, num + "$" + endpm + "$" + soglas, in the same order as the update, and to assign cSoglas = soglas next to the other field assignments after the insert succeeds. I still need to check how rows are parsed when read back. A split on "$" probably already tolerates three parts because updates write them. Rows inserted earlier will still have two parts, so the reader should keep handling a missing third part.

The display method saves nStatus into oldstat, then sets the field itself to psInUse when the status is psAgreed, and never restores it. Using a local copy for the checks would be cleaner. But the field is probably read by other code in between, and I can't rule out that the steps inside depend on it. Restoring nStatus = oldstat just before the return keeps the change small. The return sits at the end after the if/else, so one restore covers it.

Tests should check three things. The inserted number string must contain all three parts. cSoglas must equal the passed value after an insert. An agreed project must still be psAgreed after the display method runs, while the text it returns still matches psInUse.